When the SELVATRA verification DTM reads a general body type or a general sensor type from a HART device, the value is indistinguishable from "not available". Both share the numeric value 0, and the name that gets sent can be either one, depending on what the runtime picks. A general body or sensor should always go out under its own name, never as NAN.

EnumBodyTypeType has BodyType_NAN = 0 and BodyType_General_type as 0 too. The comment on the BodyTypeEnum default even says this default can't be told apart from a general body. EnumSensorTypeType has the same clash: SensorType_NAN = 0 shares its value with the general type. DataContract serialization picks a name by value, so a general reading may come out as NAN. I'm moving the NAN members to values no real member uses: 7 for body, 8 for sensor. That keeps the general members at 0, which is what EnmuParameterConvertor hands back for a device code of 0. Renumbering the general members instead would probably shift the device-code mapping. The BodyTypeEnum default stays BodyType_NAN, and its comment only needs to say that it is a placeholder until the device reports. Anything that compares NAN numerically or persists raw values still needs a look.

The test serializes BodyTypeConvertor(0) and SensorTypeConvertor(0) with DataContractSerializer. It then asserts that the element text is exactly "BodyType_General_type" and "SensorType_GeneralType". That pins down the name on the wire, not just the numeric value.